Several members of MethodParameter have opaque names (_g669, _g2241, _g2242, _g2247), so code that reads them, such as the overload matching and generic-argument handling, is hard to follow and easy to misuse. Give these members descriptive names that say what they hold, without changing any conversion behaviour.

MethodParameter already uses readable names for TypeName, TypeArguments, ArraySuffix, HasTypeArguments and IsParamArray. The remaining four members do not. The constructor fills _g669 from its first argument and _g2241 from nonPointerName. _g2242 is a set of _g1679 values that SyntaxIdentification passes to IsBestIntegralMatch. _g2247 is a computed bool that its doc comment describes in terms of the type-info flag and cached resolution. I plan to call them Name, DefaultValue, OverloadTypeCodes and IsConvertible. This is a pure rename: no types, initialisers or logic change, and the property body stays as it is.

Every reference has to follow. That includes the IsBestIntegralMatch call and the two checks in GenericsHelper that test the length of parameters[i]._g669. The comments beside those checks speak of a declared suffix, and the constructor argument is named suffix, so the fit of "Name" there still needs a look. I should also search the project for any other uses of _g2241 and _g2247. No test needs new assertions. Building the project, plus existing conversions of generic and overloaded calls producing identical output, is what pins it down.